The map size limits and vanilla reference values are written as bare numbers in many places. The 30–1000 slider range, the 250–350 recommended size, the 250 default, and the vanilla border widths of 10, 5 and 12 show up separately in the settings UI, the resize dialogs, settings loading and clamping, and the edge-area patches. If one copy is changed and another is missed, the UI can stop agreeing with the clamp, or a patch can look for the wrong constant. Each of these values should be defined once, and every screen, clamp, default and patch should read it from there.

Right now the settings window hands the literals 30 and 1000 to CompactUi.DrawSliderWithLabel for both width and height, and also passes the strings "30" and "1000" as the end labels. It calls DynamicMapSizeText.Range(30, 1000) and RecommendedSize(250, 350). The border section calls VanillaDefaults(10, 5, 12), and a comment there says these are passed as literals. The same numbers also appear in the current-map resize dialog, in DynamicMapSizeSettings.Clamp, in ExposeData defaults, and in the transpilers that replace the vanilla 10 and 5 edge constants. Nothing ties these copies together. That already shows in the labels: one file uses "30" while another uses 30.ToString().

The settings class already declares RecommendedMinDimension and RecommendedMaxDimension, so that is a natural place for the size bounds and the default dimension to sit beside them. The vanilla border widths belong better on PlayableAreaUtility, because the patches and the settings defaults both need them and they describe the game, not a user preference. I'm also turning the slider labels into ToString() of the same constants, so the text can't drift away from the actual range. Naming the constants after what they mean is better than a shared "limits" helper that only returns numbers. The names make the intent clear at each call site.

Getting the values exactly right matters more than the refactor. The constants have to hold the same numbers as the literals they replace: 30, 1000, 250, 10, 5 and 12. If they don't, old settings files load with different defaults. The transpilers are the riskiest spot. They look for an IL constant equal to the vanilla value, so a wrong constant would make the patch miss without any error. The legacy mapSize key should keep defaulting to the same dimension as MapWidth and MapHeight. The DefaultMapDimension fallback in the new-map dialog has to match the comment that says 250x250. I'll still need to search the rest of the project for stray 30, 1000, 250, 10, 5 and 12 literals that belong to these concepts.

A test should check that the constants equal the vanilla game values and the old literal values. It should also check that Clamp forces out-of-range widths and heights onto MinSizePerDimension and MaxSizePerDimension. A check that the edge patches still find their target constant would catch a mismatch early.